In the skill card display code, the value holding how many cards a skill needs for its next upgrade is called `num1`. The name says nothing about what it holds, so anyone reading the quality switch, the "owned/needed" label or the slider ratio has to trace it back to work out what it means. It should be named for what it is, and the comments that mention it should match. This is part of a wider tidy-up of placeholder names in the hotfix UI code. The card count text and slider value must not change.

Right now the method reads the skill's level and the number of cards owned. It then switches on `m_aSkillData.m_eQuality` to pick one of four upgrade tables: `ltQua1PuTongSkillLvUpCardNumAndGold`, `ltQua1XiYouSkillLvUpCardNumAndGold`, `ltQua1ShiShiSkillLvUpCardNumAndGold` or `ltQua1ChuanShuoSkillLvUpCardNumAndGold`. It indexes the chosen table at `nLv - 1` and stores `m_nKey` in `num1`. That value goes into the "owned/needed" text and is the divisor for `m_aSkillCard_NumSlider.value`. Functionally it works. The trouble is only that `num1` reads like a scratch variable, and that makes three separate spots harder to follow.

I'm renaming it to `nNeedCardNum`. The `n` prefix matches the neighbours `nLv` and `nCardNum`, and "NeedCardNum" pairs with `nCardNum` so the label and the ratio read as owned over needed. I considered pulling the switch into a helper that returns the needed count. That would add a new member for a change that is only meant to clarify a name, so I'm leaving it inline. The same sweep goes through other files: `aaa`/`bbb`/`ccc`/`ddd` and `sss` in the skill break view, `num` in the item panel, and the misnamed `aHotFixTuoXieItem` that actually holds a `HotFixShuItem`. This file only needs the one rename.

The comments name the variable directly in two places. One says a quality outside the four cases leaves it at 0. The other says what the division gives when it is 0. Both need the new name, or they will point at something that no longer exists. I'm leaving their meaning and all the logic alone. The `nLv - 1` index, the default of 0 for unknown qualities, the `(float)` cast on `nCardNum` and the order relative to the BreakSkill overrides further down all stay exactly as they are. Whether the level bounds and the zero divisor deserve handling is a separate question, and this rename shouldn't quietly change it. I'll check that no other reference to `num1` is left in the method after renaming.

A test should show that output is unchanged for each of the four qualities. For example, with 3 cards owned and a table entry of 5, the label must still read "3/5" and the slider must still get 0.6. The test should also cover a quality that hits none of the cases, where the label should end in "/0". Since this is purely a rename, a clean compile and those matching values are the evidence I'm after.